On the profile screen, the allergies summary keeps stale text. When the profile reloads and the user has no drug allergies, the food and other allergy names are added after whatever text the previous load left, so entries repeat or deleted allergies stay visible. The loaded allergy data is also not kept on the view model, so other parts of the screen cannot use it. Separately, tapping the nickname image to change it does not reliably show the "Select image / Take photo" sheet. The summary should show only the current allergies, and the picker should always appear.

In the allergy loading code, `HaveAllergies` is reset to false at the start of each load. The drug group then assigns `this.Allergies` outright, but the food and other groups use `+=`. That only works when an earlier group wrote the text in the same load. If there are no drug allergies, the food group appends to the text from an earlier load, which causes duplicates and stale names. The existing comment even claims the other groups append to earlier text, which is wrong in that case.

I could clear `this.Allergies` at the top of the load instead. That would blank the bound property before the data arrives, though, and could make the UI flicker. So I'll build on `HaveAllergies`, which already marks whether this load has written anything. The food and other groups will prefix with the current text only when it is true and with an empty string otherwise, and I'll reword the comment to match. The edge cases a test should pin down are: food only, other only, food plus other with no drugs, and two loads in a row where the first had drugs and the second does not. Each should give exactly the current names. I'll also keep the fetched object in the `allergies` field, since other code in the view model probably reads it. Whether anything relies on it being null before a load still needs a look.

For the nickname image, the action sheet is shown from `Shell.Current.Navigation.NavigationStack.First()`. Under Shell, the first stack entry is probably null, or Shell may not be current, so the call can fail. Showing it from `Application.Current.MainPage` avoids that dependency.